The HUD overlay keeps drawing in the Rhino viewport after its Grasshopper document is hidden because another document is shown on the canvas, and it also keeps drawing after that document is closed. The overlay should show only while its document is the active one. It should stop when the document is put away or closed, and come back when the document is shown again. Otherwise stale text and panels stay on screen for a document that is not active.

Today the HUD component sets up a display conduit, and the inputs decide whether it draws. Nothing turns the conduit off when the document's context changes. A hidden or closed document therefore keeps painting its text, tiles and divider line into the active view. The fix belongs in the component's `DocumentContextChanged` override. On `Unloaded` or `Close` I disable `_conduit`. On `Loaded` I call `ExpireSolution(true)` and let a fresh solve re-enable the conduit from the inputs, instead of just flipping `Enabled` back on. That way the overlay comes back only if the inputs still ask for it. I keep the `base` call and return early when `_conduit` is null, for a component that has never solved.

The existing E8 test only checks the first draw and then removes the HUD object, so it says nothing about context changes. I'll extend it to cover the whole lifecycle. It redraws the views and captures `LastPipeline.Drawn` four times: after the first solve, after `NewDoc()` puts another document on the canvas, after the original is set back as the canvas document, and after `DocumentServer.RemoveDocument` closes it. The test asserts that the first drawn item ("Text2d: Hello") is absent while the document is away and after it is closed. It also asserts that the full drawn list matches the original when the document is shown again. I still need to check that the test host actually raises these context events when the canvas document changes or the document is removed.